When the user comes back to the local panel, or when the local measurement starts, the Meas front panel key is pressed after a delay that runs on a pool thread. That press can reach the host off the form's thread. It should always arrive on the form's thread, because UI work done off that thread is unreliable.

The test currently switches away with `PanelBase.SetContext` and back. It then only waits until the count of "front panel key: IDD_BTN_MEAS" lines rises above the earlier count. It never checks which thread the press came in on, and it does not cover the press made when the measurement starts. Both presses come from a delayed call on a pool thread. The likely fix is to marshal the press onto the form with `BeginInvoke`, in the same way `RemoteHostChanged` now re-posts itself when `InvokeRequired`. The host itself should not have to cope with calls from other threads; the form's thread is the one place where that work may run.

In the test I turn the count into a `Func<int>`, so I can read it again after each step. I wait for a new press after `SetContext(local)`. Then I take the count again, call `host.Local.Start()` and wait for one more press. Last, I check that no "front panel key:" line ends with "(off the form's thread)". That marker is presumably what the test host logs for a press that arrives off the form's thread; I still need to confirm it does.